Test classes built on the shared test base do not all start clean. The game's contexts and its scheduler service are static and outlive a world. Only some test classes empty the default context, and only the peripheral scene loader drops callbacks an earlier test left queued in the scheduler. So a test's outcome can depend on which tests ran before it. Every test should start with an empty default context and an empty scheduler queue. Building a scene's default context, and filling a serialized nested value, should also work the same way in every test class.

Today the base constructor only resets the host, turns off console echo and gives the world its own data folder. Each test class adds its own cleanup on top. AITests and FrameworkTests release the default context in their constructors. PeripheralTests' LoadScene releases the context and also reflects into UnitySchedulerServiceView's static s_Service to clear m_NextUpdateOnMainThreadQueue and m_DelayedCallbacks. Other test classes probably do neither, so a delayed callback or a registered instance from an earlier test can fire or resolve in a later one. The reset belongs to the lifetime of a world, so I am moving the context release and the queue clearing into the base constructor. Then no class can forget them.

The same copy-paste runs through the helpers. AITests and FrameworkTests each keep a private Entry. Another class has its own Make and Context. PeripheralTests builds the _ContextBuildDefinition by hand. AITests adds the ContextServiceView to a GameObject that is never deactivated. PeripheralTests instead configures the view while its object is inactive and then activates it. I am putting one protected Entry and one ContextOver on the base, and ContextOver follows that inactive-then-activate order, as a scene load would. Entry passes nonPublic to Activator.CreateInstance and looks up both public and non-public nested types, so nested types with non-public constructors still work.

Callers have to change to match. Code that relied on Context(root) now activates root explicitly and then calls ContextOver. Make becomes Entry. LoadScene shrinks to building the services and calling ContextOver. The constructors in AITests and FrameworkTests lose their manual release. A test should pin this down: something queued in the scheduler, or registered in the default context, must not be seen by the next test. Each scene-building test should also still resolve its services from the Default context.